The UI tests click link labels by pasting the same reflection call into several test classes, and each class answers Yes on message boxes in its own way. Some of those ways do not record the box text. Clicking links and answering Yes should behave the same in every test, and every box text should be recorded.

In this class, the remove test answers the confirmation with `Answer(box, "Yes")`, which probably presses the button by its caption. The help test reaches into `LinkLabel.OnLinkClicked` through reflection, using `lnk.Links[0]`. The same reflection block also appears in the Messages and DownloadFilter tests, and QuotaTimerTests keeps private copies of both helpers. The shared `Console.Yes` only clicks the "Yes" button and does not keep the text, so assertions on `Boxes` can miss confirmations.

I'll move the link click into `Console` as `ClickLink`. I'll also rewrite `Console.Yes` to set `DialogResult.Yes` and go through `CloseBox`, so the text is kept, just as QuotaTimer's copy already does. Then this file and the others can pass `Yes` and `ClickLink` directly, and the per-class copies can go. A "No" answer has no shared helper, so UrlFilter does it inline. DownloadFilter's `Boxes` expectation now needs to include the delete confirmation. Here the tests should still pin down that only player.exe remains after removal, and that the help form's title reads " Tips for Adding New Applications".